The in-side WeChat controller for the interunit circle now serves the service request form (ServiceRequestOperate) and the dispatch page (ServiceRequestDistributionOperate). Neither page has any test. Each needs one, confirming that MVC runs it for a signed-in user and that it stops at the WeChat settings the way the other circle WeChat pages do.

The existing circle WeChat page tests already have two helpers. Run signs a user in and invokes an action on WeiXinApp_InterunitCircleInSideController. PageStopsAtTheWeChatSettings asserts that the result is a view whose name is "ErrorForWeiXin" and checks the page's own view. Both are private static, so a separate test class cannot use them.

I am putting the tests for the two new pages in their own class. They run in the same collection and call the helpers directly, rather than copying the sign-in and assertion logic. Copying would let the two classes drift apart. That means widening Run and PageStopsAtTheWeChatSettings from private to internal. Internal is enough because the new class is in the same test assembly, and it keeps them out of the public surface. Their behaviour does not change.

Each test should call the action with a service request id, pass the page's view name, and pin down that the result is the WeChat error view.